Syncing Gravity Forms entries from WordPress misses or mangles data once a form has more than one page of updated entries. The date filter is sent in whatever format the server's culture produces and is not URL-encoded. Follow-up pages are requested with nonsensical page numbers, and they drop the filter that excludes entries whose field 8 is "$". I want every page after the first to fetch the next page of exactly the same filtered result set, with a reliable date filter, so that no entries are skipped or unexpectedly included.

Right now GetEntryResponse interpolates startTime directly into the query string. That calls DateTime.ToString with the current culture. The output can be something like a locale-specific date with slashes, spaces or AM/PM, and none of it is escaped. The API probably expects an ISO-like "yyyy-MM-dd HH:mm:ss" value, so I'll format it with the invariant culture and run it through WebUtility.UrlEncode. Then the space and colons survive transport. I'll compute it once as startTimeStr and reuse it for every page.

The paging loop has two problems. First, pageNumber starts at 0 and grows by pageSize, so the second request asks for paging[current_page]=100, then 200. Those are pages far beyond the data, not pages 2 and 3. Current_page is a page index, not an offset. Since the first request already returns page 1, pageNumber should start at 1 and increment by one each iteration. With Total_Count 250 the loop still runs twice, now requesting pages 2 and 3, which matches the comment above it. Second, the follow-up URL omits the field_filters[1] clause on key 8 with the not-equal "$" condition. So later pages come from a different, less strictly filtered result set, and the totals no longer line up with the first response. I'll make the follow-up query carry the same filters as the first one.

A test should check three things: that the generated URLs use page numbers 2, 3 and so on, that both filters appear on every page, and that the date renders the same regardless of thread culture. The loop merges each later page's entries into the combined result; how that merge works still needs a look.